Three input bugs in InputManager need fixing. First, a two-finger long press is never reported: holding two fingers still only produces plain TwoDown and never TwoLongDown. Second, the one-finger move delta from the mouse points the opposite way from the touch delta, so anything listening to OnFingerMove sees drags reversed between editor/desktop and device. Third, finger events still go to game listeners when the pointer is over the GUI, because the filter only blocks them when both GUI flags are set. I want two-finger long press to work, mouse and touch deltas to share one sign convention, and GUI touches kept out of the game unless a matching touch-up is needed.

In the two-finger branch, the TouchPhase.Began case records twoFirstDownPos and twoNowDownPos but leaves twoDownPassedTime alone. The Moved/Stationary case compares twoDownPassedTime against longDownTime to choose TwoLongDown. The existing comment says the timer sits at its initial -1 and is never set to 0, so that comparison can't pass unless something else starts the timer. The Ended case also leaves the timer as it is. I'll set twoDownPassedTime to 0 on Began and back to -1 on Ended. That matches the comment's own idea of -1 as "not running." I expect the Update loop adds elapsed time only when the value is not negative, but I still need to confirm where twoDownPassedTime gets incremented. If it runs unconditionally, the reset to -1 on Ended only delays the problem, and I'd have to guard the increment too.

For the mouse path, oneDeltaPos is computed as oneNowDownPos minus the current mouse position. That is previous minus current, the opposite of Unity's touch deltaPosition, which is current minus previous. I'll swap the operands so the result is the current mouse position minus oneNowDownPos. The subtraction has to happen before oneNowDownPos is overwritten, and the current order already does that. The dpiFix check uses magnitude, so it behaves the same either way. Only consumers that read the direction change. I should search the handlers of OnFingerMove for any code that negated the delta on desktop to make up for this. That code would now double-flip.

The GUI gate is currently `!isTouchInGUI || !flagHaveTouchedGui || (hasTouchDownInGUI && touch-up)`. By De Morgan, the first two terms block events only when both flags are true, so a touch that sets just one flag still goes through to the game. The comment states that intent, but the intent itself is wrong. I want events to pass only when neither flag is set, which means joining the two negations with a logical AND. The escape clause for a touch-up after a reported down stays as it is, so OnFingerDown and OnFingerUp remain paired. I'll update both comments so they describe the new behavior.

Edge cases. If a second finger lifts and goes down again within one hold, Began resets the timer to 0, which is correct. If the second finger is cancelled instead of ended, the timer may not reset; I need to check whether a Canceled case exists for touch 1. With the tighter GUI gate, a touch that starts in the game and drifts over the GUI may now lose move events part-way through. That seems acceptable, but it's worth checking against the camera controls.

For tests: hold two fingers past longDownTime and expect TwoLongDown, and below that time expect TwoDown. Lift and touch again and confirm the timer restarts from zero. Drag the mouse right and confirm oneDeltaPos.x is positive, the same as a rightward touch. With only isTouchInGUI or only flagHaveTouchedGui set, no finger down or move event should fire. A touch-up after a reported down should still fire OnFingerUp.